This controller still compiles against the old IT connection and entity types and the old command manager. The rest of the solution now uses the SFC equivalents, including renamed enums such as the Setting operation value and a different home for the all-users app-data path helper. As long as this file lags behind, it either fails to build or runs jobs through the wrong manager. Every job (Setting, Backup, Restore and the other branches) should run on the SFC command stack. The default backup folder should still be the "backup" folder under all-users app data.

Today the file imports Midarel.IT.Connects and Midarel.IT.Entity and creates Manager.CommandManager in several places. One is the Case Else branch of each job that switches on system type. Setting, Backup and Restore also create it unconditionally; Backup and Restore use it even for the Niagara AX types. Setting calls manager.Execute with OperationType.Setting rather than server.Operation. When no explicit path is given, the backup path helper combines AppUtils.GetAllUsersAppDataPath() with "backup". The short name AppUtils probably resolves through the Midarel.Common.Util import.

The surrounding work moves the command layer into the SFC namespace. Sibling controllers now import Midarel.SFC.Connects and Midarel.SFC.Entity. One of them spells out SFC.Manager.PatchManager. Enum members are renamed there too: FileOperation.Download replaces FileOperations.Download, and TruncateGroup.None replaces TruncateGroup.Nothing. Those controllers also call VALRIVIA.Framework.Util.AppUtils.GetAllUsersAppDataPath in place of the Midarel.Common.Util version. This file has to follow suit, or it keeps pointing at the IT types and the old operation enum name.

I will switch the two IT imports to their SFC counterparts. I will write SFC.Manager.CommandManager in full at every place a command manager is created, instead of relying on a bare Manager.CommandManager. The code sits inside Namespace Controller and imports several namespaces that may each contain a Manager. The bare form is probably ambiguous, or resolves to the wrong type, once both the IT and SFC stacks exist. I could add an Imports for Midarel.SFC.Manager instead. But another controller already imports Midarel.IT.Manager and Midarel.Manager side by side, so the qualified name is the clearer, local choice. It also matches how PatchManager is written elsewhere.

For Setting, the argument becomes Operation.Setting, the SFC enum's name for that value. The XML doc comment on Setting mentions OperationType.Setting, so it needs the same rename. For the backup path, I will qualify VALRIVIA.Framework.Util.AppUtils in full rather than touching the Midarel.Common.Util import. Other things in this file may still come from that namespace, so the import stays. This matches the "?AVOIDANCE" handling in the other controllers, which now builds its folder from the VALRIVIA helper. The rest of the path logic stays the same: the explicit path when given, then the name, then the timestamp segment.

Several things are unchanged. The Niagara branches keep their own manager and still execute server.Operation. The handler wiring (ProcessStateChanged, ProgressChanged, ActionExecution) and the WorkDirectory, Messages and Load calls look the same on the new manager. I still need to check that SFC.Manager.CommandManager exposes those same events and members, and that it has an Execute overload taking the new Operation type together with a Midarel.Entity.ServerEntity. I also need to check that server.Operation in the Case Else branches now has the SFC Operation type. Otherwise those calls will not compile or will need a conversion. Anything else in the file that came from the IT namespaces needs a look as well.

A test should pin down three things. First, each job's non-Niagara path constructs the SFC command manager. Second, Setting always executes the Setting operation, whatever server.Operation holds. Third, with an empty path the generated backup directory starts with the all-users app-data path from the VALRIVIA helper, followed by "backup", the name and a 14-digit timestamp.